No test shows that the kiosk screen displays the right tracks. When a mix is playing and the kiosk is opened with "show upcoming" enabled, it should show the album art of the track now playing and of the track coming up next. We want that behaviour pinned by a test, so that a regression in the kiosk is caught. Right now the mixer tests also depend on state that earlier tests leave behind, such as a deck still playing or fading. Each test should start from a clean, stopped main window.

The `Playing` helper in the mixer tests sets its own settings: `RenderWaveForm` off, and fader total, out and in times of 1, 1 and 0. It then activates `WMP1` before `NewMusicItem(1)` and `NewMusicItem(2)` have loaded anything into the decks, and presses start. A new now-playing test class needs the same setup, so those settings belong in the shared `MainWithPlaylist`. That routine now also stops anything an earlier test left running, waits for `bgFader` to finish, turns autofill off, and loads both decks with a stopped track. The local copies of the settings in `Playing` then become redundant. I am also moving `ActivatePlayer(Main.WMP1)` so it runs after both decks are filled. That way the active deck is chosen once it actually holds a track, which matches the order the new helper uses.

The kiosk test sets `KioskShowUpcoming`, starts playing, and clicks `tsMain_Kiosk`. It then looks up the one open `frmKiosk`. It asserts that the form is visible, that `picAlbum.Image` is the same object as `WMP1.MediaTags.AlbumImage`, and that `picComingUp.Image` is the same object as WMP2's. I use `Assert.Same` rather than comparing pixels. It pins that the kiosk shows the decks' own images, and it is cheap.

There are some edge cases. `Single` fails if a kiosk from another test is still open, so the test clicks the menu item again to close it, probably as a toggle, and stops playback before it ends. Other tests should likewise clean up the forms they open. For example, the library editor should be disposed rather than just hidden.